The tests load the sample product from UpdateInfo.xml with their own copy of the startup deserialization code. That copy can drift from what the program really does. The tests should run the same loading step as the program, so that a change to how the product is read is covered by them.

At startup, Main opens UpdateInfo.xml from AppDomain.CurrentDomain.BaseDirectory, deserializes it with an XmlSerializer for UpdateInfo, and stores it in Common.updateInfo. The test helper Start does the same thing separately, using its own Dir prefix, so the two are not tied together. I'll move the load into an internal static method on Program that Main calls and the test helper can call too. I'm making it internal rather than public because it is a bootstrap step and not API. That only works if the test assembly can see internals, which probably means an InternalsVisibleTo entry. That still needs checking. While I'm moving the code, I'll switch the string concatenation to Path.Combine so the path doesn't rely on BaseDirectory ending in a separator.

On the test side, Start calls Program.LoadUpdateInfo and drops the System.Xml.Serialization using. Because of this, the test now reads the XML from the test run's base directory, not from Dir. I need to confirm the sample UpdateInfo.xml gets copied there, or that Dir and BaseDirectory are the same. A test should pin down that Common.updateInfo is non-null after the load. It should also check that a missing file still throws rather than being swallowed.